Reading ELSTAM transfer data goes wrong in three places. When a document holds several entries, every entry reports the value of the first entry in the whole document instead of its own. When the tax type is already known from the transfer header, the reader ignores the request it finds and keeps looking, so it ends up holding whichever later request it tried last. And a retrieval envelope without namespaces makes the lookup of the Anfrage element fail. Each entry should report its own value, the first request found should be kept along with any header tax type, and plain envelopes should read correctly.

There are three separate faults here, all in how nodes are looked up. In the loop over `nodeList`, the field lookup on `nodeLstb` uses an XPath that starts with "//". That searches from the document root, whatever context node it runs on. So every iteration gets the same first match, and per-entry values are wrong for every entry after the first. Changing the expression to ".//" keeps the descendant search but anchors it at `nodeLstb`. That is the whole fix. I only need to make sure the field can sit at any depth under the entry, which ".//" still allows.

The second fault is in the request-type chain. Each step tests `nodeElsterElster != null && string.IsNullOrEmpty(taxType)`. When `taxType` was already filled from the transfer header, that test fails even though the request was found. Control then drops into the else branch and runs the next lookup, which can overwrite `nodeElsterElster` with a different result. The existing comment already admits that the node ends up as the result of the last lookup tried. One option is to check `taxType` up front and skip the chain. That would leave `nodeElsterElster` unset, though, and later code probably depends on it. So I let the chain branch only on whether the node was found, and stop at the first hit. Inside the branch I assign the type only when it is still empty, so a header-supplied value survives. I apply this the same way to the ElstamAn, ElstamAb and ElstamUm steps. I will also look at the later steps of the chain, further down, to check whether they have the same pattern.

The third fault is in the retrieval path. The comment there notes that the "elsterV11" prefix is bound only for namespaced envelopes, yet the lookup always uses "elsterV11:Anfrage". With an unbound prefix, XPath evaluation fails rather than returning null, so plain envelopes never reach the attribute handling. The fix asks `nsmgr.HasNamespace("elsterV11")` and uses the prefix only when it is bound. Otherwise it looks up "Anfrage" with no prefix. The year and code 19 reporting after that is unchanged.

Tests should cover each fault. For the first, build a document with two or more entries that carry different field values, and check that each iteration returns its own value. For the second, preset a tax type and supply an ArbeitnehmerAnmeldenRequest. Check that the node found is the Anmelden request and that the tax type is the preset one. With no preset, check that "ElstamAn", "ElstamAb" or "ElstamUm" is assigned as before. For the third, feed both a namespaced and a non-namespaced retrieval envelope, and check that the Anfrage attributes are read in both cases without an exception.